The virus enemy in the level tests is only checked while it moves left. Its turn back to the right after reaching the end of its path is never verified. The test also only requires the pop effect to appear somewhere to the right of where the virus died, which is loose and may not reflect where it actually appears. The tests should confirm that the virus reverses direction and that the pop appears at the point of death.

Right now the virus test advances with Ukaz("10"), asserts the Animator's "v_levo" flag is true and that the virus is past x 22, then goes on to the shooting part. When the virus is destroyed with Ukaz("30"), it only asserts that the "Pok(Clone)" position has x greater than the stored position kje. That passes for any spawn to the right, even a far one. What I want the virus to do is patrol and turn around, and the pop to spawn where the virus was. So after the leftward check I advance 135 more and assert "v_levo" is false and x is below 26, meaning it has turned and is heading right. For the pop I use Assert.InRange with a tolerance of one unit either side of kje.x. An exact equality would be brittle, since the virus may move slightly between the snapshot and its death. The gameplay code probably needs matching changes in other files for both of these to hold, and I still need to check that.

In the pause test I also pull the repeated nested ternary that picks "virus", "crv" or "konj" into a local ime. It is used twice, before and after the paused step, and the shared variable keeps both lookups the same. The behaviour stays the same: it still checks that the enemy and the injection do not move while paused.